The energy cost analysis form model no longer builds against the current domain and framework libraries. Element types, the equality filter operator, and how the application model exposes the editor and form model factories have all changed, and this code still uses the old forms. The energy cost screens should compile again and behave exactly as they did: the same pump, turbine, variable speed pump battery and tank tables, the same support checks that gate the turbine, tank and storage parts, and the same "include in energy calculation" filtering.

Right now the form model refers to element types by their old enum members: `DomainElementType.TURBINE`, `TANK`, `STANDARD_PUMP` and `VARIABLE_SPEED_PUMP_BATTERY`. It uses them in four places. They gate the ScenarioId retargeting of the turbine and tank tables, they pick the type id passed to each usage table editor model, they decide whether the storage cost summary row is added, and they look up the element managers from the domain data set. `GetIncludedElementIDs` builds its filter with `ComparisonOperator.DoesEqual`. The `EditorModelFactory` and `FormModelFactory` properties read the factories straight off `ApplicationModel`. None of those names resolve against the current libraries any more, so the file fails to compile.

The fix is mostly renaming to the members the libraries now use. `TURBINE` becomes `DomainElementType.TurbineElementManager`, `TANK` becomes `IdahoTankElementManager`, `STANDARD_PUMP` becomes `StandardPumpElementManager`, `VARIABLE_SPEED_PUMP_BATTERY` becomes `VariableSpeedPumpBatteryElementManager`, and `DoesEqual` becomes `EqualTo`. The sibling energy cost files get the same treatment, so the whole area stays consistent. The user control's `PUMP` and `TANK` tabs map to the standard pump and Idaho tank members. The graph factory's `IDAHO_BATTERY_INPUTS` check maps to the variable speed pump battery member. The summary support code's casts from `WaterDomainElementType` become direct enum references. Because every caller of `isSupported` switches to the same members at once, the tank check here and the storage check there keep agreeing on which element type means "storage".

`GetIncludedElementIDs` calls `DomainElementField` on its manager, and that member probably now lives on `IDomainElementManager` rather than on `IModelingElementManager`. So I cast the manager to `IDomainElementManager` at each call site. The other option is to change the `StandardPumpElementManager`, `TurbineElementManager` and `VspbElementManager` properties to return `IDomainElementManager`. I don't take it, because the same values also go, uncast, into the table editor model constructors, and those probably still expect the modeling manager type. A cast where the domain interface is actually needed keeps those constructors untouched. This is the same approach the storage and pump-base code takes in the companion file.

For the factories, `ApplicationModel` no longer seems to expose `EditorModelFactory` or `EditorFormModelFactory` directly. I cast it to `Syrofen.Drawing.Control.Application.GraphicalApplicationModel` before reading them. The edge case is a host whose application model is not a graphical one: the cast would throw where the old code compiled against the base type. I still need to confirm that every host of these energy cost forms supplies a graphical application model.

Some things must not change. The field name string "EnergyCost_InlcudeInEnergyCalculation" keeps its misspelling, because the manager looks the field up by that exact text. The filter still compares against `true`. The ScenarioId setter still skips the turbine and tank tables when those types are unsupported, so no unsupported table gets created just to receive the id. The lazy construction of the usage tables and the fact that the id list is fixed at build time are also untouched.

A test should check several things. When metadata reports turbine and tank support, changing ScenarioId updates both the turbine and tank tables, and with support absent those tables are never built. The storage cost row appears exactly when tank support is present. The pump, turbine and battery usage tables contain only elements whose include flag is true. The editor and form model factories resolve to the water factory types when run under the graphical application model.